When a page fails during the PDF page check, the page's bitmap, its grayscale copy and its binarized copy are not released. They stay alive until garbage collection, so failures can pile up drawing resources over repeated checks. Whatever page fails, its images should be freed at once while the error is still reported as it is today.

Right now the page loop renders each page inside a using block for the image that GetPageImage returns. Inside that block it creates three more objects as locals: a Bitmap copy, the Img2Gray result and the Gray2Binaryzation result. Only the rendered image is disposed by the using. If anything throws after those locals exist, control jumps to the catch. The catch sets jd.code to -1 and adds "{page}页发生错误" to CkString, but the three images are out of scope there and nobody disposes them. Nested using blocks are the obvious alternative, but they would rework the body of the loop. Instead I declare the three variables before the try, assign them in place, and dispose each one in the catch with null-conditional calls.

The null checks matter because the failure can happen before some of them are created. For example, an exception inside Img2Gray leaves grayimg and binaryzationimg null. A variable can also still point at an earlier page's image. So I still need to check that the success path disposes each finished page's images and sets them back to null. Otherwise the catch would dispose stale objects. A test should make a page fail and check that the error code and message are unchanged.